Opening a dynamic reading in the time-domain view fails when the wave file has more bytes after the header than the header's declared data length accounts for. The sample loop keeps reading 16-bit values until the stream runs out, and it writes each one into the X/Y arrays, which were sized from the computed length. Any trailing bytes run past the end of those arrays, so the waveform never loads. Such files should open normally, showing exactly the samples the header describes and ignoring whatever follows. The panel's using list also carries many namespaces it no longer needs, and these should go.

Right now the reading loop in the time-domain panel runs `while (s.Position <= s.Length - 2)`. It fills `MyXData[count]` and the matching Y value on each pass and then increments `count`. The comment above it says outright that count is never compared with the array length. The arrays were sized from the header-derived length, so if the stream holds more data than that length implies (padding, an extra chunk, or a header that undercounts), the index goes past the end and the load throws. The cause is that the loop is driven by the stream alone and not by the destination.

My fix is to add a second guard, `count < MyYData.Length`, so the loop stops at whichever limit comes first: the end of the stream or the end of the arrays. Another option would be to resize the arrays to fit the stream. I don't want that, because the declared length is what the rest of the panel probably relies on for the time axis (`pointsec * count + pointsec`) and for the spectrum, and trailing bytes are not samples. I check against `MyYData` on the assumption that X and Y are allocated with the same size. That still needs a look where they are created. The other edge case is the opposite one, where the stream is shorter than the arrays. The stream guard still ends the loop there, and the untouched tail stays zero, which matches current behaviour. I'm also rewording the comment so it describes the new bound.

Separately, I'm trimming the using directives this file no longer references: PortController.Net, the System_Operation, Controls, GUI, Global_Declaration, Resources and Audio namespaces, the SDT shared classes, and the long list of CustomUIControls sub-namespaces. A build will show whether any of them is still needed. A test should load a wave file whose data section is longer than its header length and check that the call does not throw and that exactly `MyYData.Length` points are filled. A second test should use a truncated file and check that it still stops at the end of the stream.